The `StreamType` class is hard to read because its names no longer say what things are. A private integer called `fontCollection` is really the depth budget that stops nested `ListImage` calls. Setter and check methods take parameters called `activeUri`, `firstNames` and `sessionToken`. Those names mean nothing there, and some match fields of the same name. In `SelectServer` and in the nested `ListImage`, that makes `this.x` versus `x` easy to misread. I want names that match each value's role, so the flag and mask logic can be checked at a glance. Behaviour must stay exactly the same.

Today `StreamType` keeps a private int `fontCollection`. The constructor sets it from `LineTableEditorAttribute.AllocateDockingPane(1520727)`, and a comment already says it is a depth budget. `ExitNetwork` checks it for non-zero before the nested path. It decrements it around `namesAvailable.ListImage(this, activeUri)` and increments it afterwards. Nothing about fonts is involved. The name forces every reader to lean on the comment.

The parameter names are the larger problem. `OrderEditor`, `EnableActivity`, `ReduceMenuItem` and `ReplaceOptions` all take `(activeUri, firstNames)`. In each, the first argument is stored into a field and the second decides whether `ReduceVector` runs. So they are plainly a value and a refresh flag. `SaveBuilder` and `DisableFunction` take a single value, and `SearchToolbox` takes a `Deployment`.

In `EditIcon`, `activeUri` is a `DeploymentInvoker` whose `OpenDockingPane` supplies flags, and `firstNames` is a mask. In `SelectServer`, the third parameter is literally named `sessionToken`. The body reads both `sessionToken` and `this.sessionToken.QuoteAspect.PrintControl[sessionToken >> 6]` in one expression, which is an invitation to mix them up. The nested `ListImage` has the same issue: its `activeUri` parameter sits beside `this.activeUri.FormatNetwork`.

I am choosing to rename in place rather than restructure anything. I will not fold the four set-and-maybe-refresh methods into one helper, even though the pattern suggests it. That would change the shape of the class and possibly its callers, when the only need is readability.

The names I pick follow the roles. I am using `depthBudget` for the field. I am using `value`/`refresh` for the setters, `deployment` for `SearchToolbox`, and `point`/`mask` with a local `flags` in `EditIcon`. I am using `flags`/`mask` in `SelectServer` and `state` for the `StreamType` argument of `ListImage`. The comments that mention the old names need the same update, for example the `PrintControl` index comment, which should say `mask >> 6`. I am deliberately leaving `SelectServer`'s first parameter and `ListImage`'s `firstNames` as they are, because I have no clearer role to give them yet.

The edge to watch is that these are parameter renames on `internal` methods. A call site using named arguments such as `firstNames:` would stop compiling. I still need to search the assembly for named-argument uses before relying on this being purely local. The field is private, so its rename stays inside the class. Since `ListImage` is virtual, any override elsewhere keeps its own parameter names. That is legal but worth a look for consistency.

Tests should pin behaviour that must not move. `SelectServer` with a mask of 128 should use `PrintControl` index 2. With bit 32 set and bits 6–10 clear, it should return whether bit 16 matches between mask and flags. `EditIcon` should return true immediately when bit 16 is set in both. After `ListImage` the caller's `generatorMap` and `activeFilter` should be back to their previous values whatever the result. `ExitNetwork` should leave `depthBudget` unchanged after a nested call returns.